The chapter narration tests check only how many voice-over zones stay open. Each script should leave its own zone open in its chapter, shut the other nine, and in the next chapter open every zone except the one with its own letter. At least ParableVoTriggerOne and CreationPropheciesVoTriggerFive get this wrong: they shut or open a neighbouring letter instead of their own. The counts still come out right, so the tests pass. The tests should catch a wrong letter, the scripts that have one should be corrected, and the rule tests should still describe real zone pairs.

Today ChapterZonePlaysOnceClosesItsChapterAndOpensTheNext puts every script on a separate "narrator" object. It builds ten open B{chapter} zones and ten shut B{chapter+1} zones around it, enters the narrator twice, and counts. It expects exactly one chapter zone left open and nine next-chapter zones opened, or none when the chapter is 6. It also expects one AudioSource play and the subtitle timing. A count cannot tell which zone survived. A script that disables its own letter and leaves a neighbour enabled passes just the same. So does a script that enables the wrong letter in the next chapter, as long as the numbers add up. That is how the ParableVoTriggerOne and CreationPropheciesVoTriggerFive mistakes slip through.

The fix starts with giving each data row the letter of its own zone. Each script then sits on that zone, "VO trigger B{chapter}{letter}", and there is no narrator. The build skips the plain Collider line for that letter because the zone line already carries one. The next chapter still gets all ten shut zones. Open changes from a count to the string of open letters. The asserts become exact: the chapter shows only the script's letter, and the next chapter shows all ten minus that letter, or an empty string for chapter 6. Entering the zone itself is closer to how the game runs, and the play count and Saw checks move to the zone's name.

I could keep the narrator and add a letter check on the side. But a script on a zone that is not a zone hides the real case: the zone a player walks into is the one the script must spare. Putting the script on its zone also tests that the script does not shut its own collider in a way that changes the outcome.

To keep the letter table short, I plan to write it as a Zip of name parts against a letter string for each script family, with "*" replaced by the part. I have to read each script to see which letter it actually leaves, not guess from its name. Names like MountainRefusalCueExceptB5e help, but SunWatch and SunPhaseTrigger do not say their letter, so their order matters. The SunWatch parts go "", "Alt", "Second", "Third", "Fourth", and the SunPhaseTrigger parts go SkipF through SkipI with "All" last, for j. Chapter 5 splits as abcd for SeaPhaseTriggerSkip and efghij for the mountain cues. Zip quietly stops at the shorter sequence, so every letter string has to match its part list in length, or rows vanish without an error.

The stricter test will fail for the scripts with the wrong letter, and those need fixing. ParableVoTriggerOne, with letter f, disables B1f and leaves B1g; it should disable B1g instead. CreationPropheciesVoTriggerFive, with letter e, enables B3e and leaves B3f shut; it should do the reverse. The other scripts probably need a look too, since the new test will point at them. RuleTests.AZoneClosedByAnotherDoesNotFire pairs ParableVoTriggerOne on B1g with ParableVoTriggerTwo on B1a. Under the corrected letters those become B1f and B1g. Entering f then shuts g, and g must not play.

The test should pin down the exact set of open letters in both chapters, one play per zone even when it is entered twice, the yellow label at one second, and the hide or second subtitle at 1 + change.